The layer colour toggle records its command text as "ViewParts", the same string the parts toggle records. When a recorded line is read back, it replays as the parts toggle and not as layer colour. Each command should record its own distinct text so replay picks the right one.

The layer colour command's GetCommandString returns "ViewParts\n". That is the same text ViewPartsCommand produces. The comment above it even says the parsed line maps back to the parts toggle. The ViewLayerColor accessor on ISolidCommands repeats this in its doc comment. Because the two recorded strings are identical, nothing can tell them apart when the line is parsed. A user who toggles layer colour therefore gets parts toggled on replay. The fix is to return "ViewLayerColor\n", which matches the interface name and the accessor, and to update both comments to match.

Something on the parsing side probably has to recognise "ViewLayerColor" and send it to ISolidViewLayerColorCommand. I still need to check that. If nothing handles it, the new string would become an unknown command instead of a wrong one. Any saved scripts that already hold "ViewParts" from a layer colour toggle will keep replaying as parts, and I can't tell those apart. A test should record a layer colour toggle, check the text is "ViewLayerColor\n", and confirm it parses back to the layer colour command. It should also confirm "ViewParts" still resolves to the parts command.